The period-specified trial balance screen (合計残高試算表(期間指定)) in BlueTaxReturn.Summary refers to account-division, system-account-division, first-division, print-orientation, print-target, book-id and period-selector-style members that the shared constant and print definitions no longer provide, so the screen does not build. It needs to use the current names while keeping its behaviour. That behaviour covers which rows the zero filter can hide, row icons, heading and total styling, composition ratios, keyboard navigation, tab filtering for balance sheet, P/L and real estate, and printing. Until it builds, the rest of the application cannot be built with the updated constants.

The screen branches on `BTRConst.AccDiv` in several places: the row-initialisation handler, `GetDispRate`, the parent-ratio calculation, the up/down navigation that skips to account rows, the check that deactivates heading rows, and the summary build that selects total lines. It uses the old members `BalanceSheetItem`, `BreakDown`, `ProfitLossInfo`, `TotalInfo` and `TotalLine`. Icon selection uses `SystemAccDiv` members like `BalanceSheetItem`, `Temporary` and `SecondarySystem`. The tab filter uses a `BTRConst.FirstDiv` type with `BS_`/`PL_` members. None of these match the constants other screens now use (`AccDiv.Detail`, `SystemAccDiv.UserAccount`, `AccFirstDiv.Assets` and so on), so this file stops compiling.

The cause is only naming drift. The logic is still right, so I mean to leave the control flow alone and map each old name to its current member by its role. Account and breakdown rows become `Detail` and `Detail_S`. These stay the only rows the zero filter may hide and the only rows navigation stops on. The two heading kinds become `Parent5` and `Parent10`, which keep the bold, cleared-amount treatment. The total line becomes `SumUp`, and it keeps both signs at 1 in `GetDispRate` and is what the sum-account lookup and the summary `Select` filter on. For icons, `Nomal`, `UserAccount` and `UnconfirmedAccount` map to images 0, 5 and 7. That matches what the other summary screen pairs with `UserAccount` and `UnconfirmedAccount`. `Other` already exists and needs no change.

The tab filter moves to `AccFirstDiv`. Tab 0 takes `Assets`, `Liability` and `Capital`. Tab 1 takes `OrdinaryProfitAndLoss`, `Reserve` and `NetIncome`. Tab 2 takes `RealEstateIncome`. This grouping matches the year-balance screen, which treats the first three as balance sheet divisions. Both `Select` strings and the filter cast the enum to a byte, so correctness depends on the new members carrying the same stored values the data uses. The names alone don't guarantee that, and I still need to check it against the constant definitions.

I could replace the enum references with raw numbers so future renames can't break the file. That would hide intent in every `switch` and filter, and it goes against how the rest of the code base reads these columns, so I'll stay with named members. The print and designer references need the same treatment. `PAPRE_ROTATION.VERTICAL` becomes `Portrait`. `PRINT_TARGET.RE` becomes `REAL_ESTATE`. The book id passed to `StartPrint` becomes `TrialBalanceTotal`, which, unlike the old name, actually describes this report. The period selector style becomes `StyleJnl03`, the same as the sibling summary screen. Whether `Portrait` really is the old vertical orientation, and whether `StyleJnl03` gives the same selector layout as before, both need checking in their definitions.

A few edge cases depend on exact mapping. In the ratio code, a parent balance of 0 leaves the cell unset but still colours negatives red. That only holds if `SumUp` is the total-line value, since a wrong value would change which rows get ratios. If no `SumUp` sibling exists, the total-line sign must stay 1. The summary build relies on a parent of 0 promoting total lines to top level, so the `SumUp` filter must match real total rows. Otherwise the summary comes out empty.

Other screens, including the account-setting master and the year and summary balance views, are being moved to the same names. Anything still on the old names will fail to build and should surface the same way. Tests should pin down several things:
- each tab shows exactly its first-division rows;
- only detail rows hide under the zero filter and accept activation;
- heading rows have their amount cells cleared;
- a total row's ratio is its plain share of the parent balance;
- printing requests the trial balance total book in portrait orientation, with the active tab's target, including real estate on tab 2.